The GameEngine partial class still carries leftover casts from an older Unity API. Every spawn site writes `Instantiate(prefab) as GameObject` even though the prefab fields already hold GameObjects, and elsewhere ints are cast to int and `GetComponent<UISprite>()` results are cast to UISprite. The IDE and compiler flag these as redundant, and they add noise to code that is already hard to read. The casts should go wherever they do nothing, with no change in behaviour: the same objects get spawned, parented, scaled and positioned exactly as they are now.

In this file, the background grid setup instantiates `cubeTestPrefab` and `cubeBackgroundPrefab`, and two cube-spawning paths instantiate `cubePrefab`. Each result is cast with `as GameObject` or `as UnityEngine.GameObject` before it is stored in a local GameObject variable. Unity's generic `Instantiate<T>(T original)` already returns the argument's type. So if these prefab fields are declared as GameObject, which is probably the case, the `as` cast is a no-op and can never produce null. Dropping it leaves the call as `UnityEngine.Object.Instantiate(...)` or `GameObject.Instantiate(...)`, and the same overload gets picked with the same result. Before I rely on that, I still need to check how each prefab field is declared. If any of them is typed as `UnityEngine.Object`, removing the cast would break the build, and that field would need to keep its cast or change its type.

I'm keeping the calling forms as they are, whether `UnityEngine.Object.Instantiate`, `GameObject.Instantiate` or a bare `Instantiate`. Making them uniform would be a separate cosmetic change. The only goal here is to remove casts that have no effect. Nearby code uses `GetComponent(typeof(GameCube)) as GameCube`, where the cast is required because the non-generic call returns Component. Rewriting that as `GetComponent<GameCube>()` would be a change in style rather than a redundant cast, so I'm leaving it alone.

The same cleanup goes through the other GameEngine partials. That covers the `Instantiate` sites for the spread-ice bullet, the victory sprite, the splash-time bullets and `NewFrameObject`. It also covers the `(int)` casts on `colum` and on the literal 80, which should be redundant if `colum` is an int, and the `(UISprite)` casts on generic `GetComponent<UISprite>()`. There is no runtime behaviour to test. The check is a clean compile with the redundancy warnings gone, plus a quick play of a stage to confirm the board, background tiles and effects still spawn as before.